The fade routine in FadeScreen keeps its working color in a local variable with an unclear name, coldy. This makes the fade-in and fade-out logic harder to read than it should be. It is part of a wider tidy-up of the menu and UI scripts. The variable should have a name that says what it holds. Fading behaviour must not change at all.

Fader builds a Vector4 from the current fadeTexture color. Fading in subtracts speed times 0.8 from alpha. Fading out adds speed. The result goes in a local named coldy. It is unclear what that name means, and a reader has to trace the code to learn that it is just the next color to apply. I'll rename it newColor everywhere it appears. That covers the declaration, both constructions, the w clamps (at or below 0 when fading in, above 1 when fading out) and the two assignments back to fadeTexture.color. I considered dropping the local and writing to fadeTexture.color directly, but the clamp has to happen before the assignment, so a named temporary is still the clearest form. Converting it to a Color type would be a wider change than a rename needs.

Nothing outside the method refers to this local, so no other code has to change. The rename leaves all behaviour the same. The clamp thresholds, the 0.8 factor, the bFading flags, the UnPauseGameLite call at the end of a fade-in, and the fade-out leaving pause state alone all stay as they are. A test, if one exists, should only confirm that a fade-in ends at alpha 0 with the game unpaused and a fade-out ends at alpha 1. The other scripts in this tidy-up get similar renames and cast cleanups.